The battle scene builder gives Lamp, Player and Monster an Image component with a sprite from Art. These objects should not be built as UI images with baked-in art. The scene setup should create them without an Image or a sprite, keeping their gameplay components.

Right now the scene setup creates Lamp with Image, DragLamp and Animator, and Player and Monster each with Image and Collider2D. Right after creation it sets each Image's sprite from Art, using "Lamp", "Hero" and "Monster". That ties these battle actors to UI Image rendering and to specific art lookups at build time. I want the builder to create only the gameplay components: DragLamp and Animator on Lamp, and Collider2D on Player and Monster. I will leave the NextRound button and its persistent listener, and the PlayerInfoPanel setup, as they are.

Removing the Image raises a few points. Anything that calls GetComponent<Image>() on these objects will now get null. DragLamp probably needs a look, and so does any code that reads the sprites. The Art lookups for "Hero", "Monster" and "Lamp" may become unused here. A test should check that the generated Lamp, Player and Monster carry no Image but still have their remaining components.